The slow, stepwise demagnetisation cannot be reached. When the slow method is selected, the idle state starts the same sequence as the normal method. Its steps are a fixed table, so the number of steps and the final fraction of the starting flux cannot be set. The PC and the form only see the plain demag step, with no progress and nothing to show whether the supply is on or discharging. I want the slow method to actually run, with a configurable step count and end value. It should report progress and its current phase, and it should have a clean way back to idle after it ends or is aborted. The demag code also has to build again now that the device-control, config and PCU interfaces have been renamed.

In state 0 the demag state machine checks LangsameVersion when the device sub-status is Init, but both branches call SetState(1, "Init"). The stepwise sequence in the 100-range states (161 to 163, then 190 and 199) therefore only runs if something jumps there directly. The slow branch should enter at 101. DeMagCycle walks a hard-coded DemagDecrease table of 0.8 down to 0.05, so neither the number of steps nor where the flux ends can be changed.

I want the step table to be generated rather than edited by hand. For NumOfSteps steps ending at EndValue of the initial flux, I compute decay = EndValue^(1/N) and fill the table with decay^1 through decay^N, so the last factor is exactly EndValue and each step shrinks the flux by the same ratio. If NumOfSteps is below 1, the existing table stays. A Count property exposes the length. A Demag3Config entry point reuses Demag1Config for current and voltage, then configures the cycle and clears progress. That way the setup is not duplicated. The callers passing EndValue still need a look, to make sure they pass a fraction between 0 and 1.

For reporting I add Progress to DemagData and two new step values, eStepOn and eStepDis. I append them after eStepDemag so the numbers of the existing steps, which ?DEMAG reports as integers, do not move. In the state that moves on to 162, where each cycle switches the supply on, I set the step to eStepOn and Progress to 100·N/Count. State 163, which waits for discharge, sets eStepDis. Whether N starts at 0 at the first pass through 162 still needs checking against DeMagCycle's reset, so I won't promise the exact start and end values. The relay direction also matters to a UI. I mirror it in a small public holder that Demag1Config keeps in step with IInvers. That holder is public, so eRelaisCmd has to become public as well.

ResetSM gives a single place to return to idle after an end or abort. It zeroes SubStatus, Status and Progress and sets the step to eStepIdle. I'd rather have that than copy field resets into every caller. The existing Demag1Stop still unsubscribes the handler and sets idle as before.

Much of the rest is forced by renames elsewhere. Config.GetInstance is now a property. The delegate type is now delCommand. The status enums carry an e prefix (eDeviceSubStatus, eDeviceStatus, eFunctionStatus). PCU switch-off now goes through dc.PCUSwitchOff and dc.PCUSwitchOff_DelayedSafe. IsSafe becomes isSafe(eWRSystem.WR). DeviceControl now lives in the DevControl namespace, so I add that using. These are mechanical, but every switch-off site in both the fast and slow sequences has to be updated. Missing one would either fail to build or, if an old member lingered, bypass the new switch-off path.

For tests, CDEMAG without a current should still answer "*5 Missing parameter", and three parameters should answer "*6 Too many parameter". ?DEMAG should report eStepIdle's number at rest. A run with CDEMAG 5,r on the simulator should start, leave step 0, and come back to idle with the device status Off and a result other than eResultNo. The simulated Demag form must still refuse Start. A unit check on Configure should confirm the table has NumOfSteps entries, decreases strictly, and ends at EndValue within float tolerance.